The per-extension byte totals that DjController keeps are called a "tag cache", and the routine that summarises them for the file copy dialog is called BuildTagSummary. Neither has anything to do with tags. The dictionary holds summed file sizes per extension plus a count of missing jingles. The summary is a file summary. The misleading names make the accumulation code in JingleDeckPanel and the FileCopyForm loader hard to follow. They should be renamed so each reads as what it actually is, with no change in behaviour.

DjController holds a static Dictionary<string, long> with accessors GetTagCache and SetTagCache. The accumulation routine clears it and then runs TabHolder.AccumulateFileSizes. During that pass, JingleDeckPanel adds each existing file's length under its lowercased extension and bumps a counter under Resources.MissingJingle when a file is missing. It does not cache anything and has nothing to do with audio tags. The same goes for BuildTagSummary: its own doc comment says it adds up byte totals per extension, an overall total, a file count and missing-file entries. The names are simply wrong, and that is the whole problem.

I'm renaming the field to fileSizeTotals and the accessors to GetFileSizeTotals and SetFileSizeTotals. BuildTagSummary becomes BuildFileSummary. I'm keeping the getter/setter pair rather than collapsing it into a property, because callers already use that style and the goal here is a pure rename, not reshaping the API. The initialisation in the static setup and the Clear before the accumulation task stay exactly as they are, only pointing at the new name.

Callers have to follow. JingleDeckPanel's accumulation block touches the dictionary many times. FileCopyForm.LoadInfo calls the summary. The SummaryKeys doc comment and the AccumulateFileSizes comment mention the old names. I'll also correct nearby misnamings of the same kind: ButtonGrid's maxColumnCount actually means rows per column, and ReorderableTabControl's _parentBackColor stores the control's own explicit color. I'll search the project for any remaining reference to the old names, including reflection or string use, though I expect none. No test should see a difference. An existing test, if any, would just need the new method names and should still get identical dictionary contents.